The sale-screen test classes each start the program's main sale screen their own way. CardTests and SaleTests each carry their own copy of the start-up sequence: the trial notice, the "activate now?" prompt and the manager log-in. SaleTests also records the log-in prompt itself.

The shared sale-screen helper should serve all four sale-screen test classes. It should let a test seed its fresh database and still report what the log-in prompt showed. That way the start-up is answered one way everywhere, and the copies cannot drift apart.

Right now the shared Start in SaleScreenTestData starts the dialogs' clock. If Form1 is not yet visible, it makes a database, answers Form11, Form44 and Form61, types the manager password and shows the form. It then makes a fresh database, clicks Button7 and ImgUnOpt1, and turns printing off. SaleTests repeats that whole sequence so it can run its item SQL after the fresh database and keep the first item of Dialogs.Seen as LoginPrompt. CardTests has its own StartSaleScreen with its own Type helper and a hand-rolled DoEvents loop. Start covers almost everything these copies do. It lacks two things: a way to run SQL between MakeDatabase and the clicks, and a record of the prompt.

I'll add a ParamArray of SQL and run it with FormsCTestData.Run right after the per-test MakeDatabase, so seeded rows exist before the ticket is cleared and Cash is chosen. A module-level LoginPrompt is reset to Nothing at every call and set only when this call actually started the screen. That means a stale value from an earlier test never leaks through. SaleTests then just calls Start with Items and its own SQL and asserts on the module's LoginPrompt. CardTests wraps a DialogsTests in Using, calls Start, then applies its processor settings.

A test should pin down two things. First, the prompt text equals "Please enter a Manager or Employee Password:|123|123" on the first start. Second, rows passed as SQL are present on the sale screen.